When an input dialog opens on top of a confirm dialog that has not been answered yet, the typed text does not reliably reach the input dialog's own callback. Pressing yes on the input should deliver what the user typed to that callback and leave the pending confirm unanswered.

The notification controller offers ShowConfirm, which takes a yes/no callback, and ShowConfirmInput, which takes a callback receiving a flag and the typed text. When a confirm is still open and an input dialog is stacked on top of it, the yes button on the input appears to resolve the wrong pending callback. Probably the two dialogs share state that holds "the current callback", or ShowConfirmInput reuses the confirm's pending slot. Either way, typing a redeem code and pressing yes can answer the exit confirm and never give the text to the input's caller. I still need to check how the controller stores and clears its callbacks before I decide on a fix.

The fix I lean toward is keeping each dialog's callback separate and calling only the one for the dialog whose button was tapped. Serialising dialogs into a queue would delay the input and change the order users see. My test boots the scene, opens the exit confirm, then the redeem input, types ABCD, taps confirmInputBtnYes, and asserts that the input callback received "ABCD" while the confirm callback is still null.